Two in-game host tests slay creatures and villagers to check faction and reputation effects. Those kills are handed on to the server leaderboard whenever the "Server leaderboard" option happens to be on, so a test run writes rows into the real leaderboard and the result depends on the current setting. The tests should keep their kills off the leaderboard no matter how the option is set beforehand. They should also put the option back as they found it, so a test run leaves neither stray leaderboard entries nor a changed user setting.

The greydwarf faction test swaps the Greydwarf prefab's `m_faction` to ForestMonsters, slays a spawned one, and restores the faction in a finally block. The diplomacy test slays an MP_Villager and checks that reputation drops by at least 8 and that the bond ledger's third slot drops by exactly 8. It then breaks a pact by killing a fighter tagged `MP_FactionSide` 3, and clears `PactUntil` and `WarUntil` in its finally. Neither test touches the "Server leaderboard" setting, so each kill goes to the leaderboard if that option is on. Nothing then removes those rows.

The fix is to turn the option off for the length of each test and restore it afterwards. I'll add a small helper on the test class that reaches `CysaRa.Plugin`'s `ServerLeaderboard` through `Ours`, reads its `_entry`, gets the current `Value` by reflection, sets the new value, and returns the old one. Each test calls it with false just before its try and passes the saved value back in the finally. I'm using reflection on `_entry`'s `Value` property because the tests already reach plugin state through `HostRun.Field`. I'd rather not add a hook to the plugin just for tests. The field name `_entry` still needs checking against the wrapper type behind `ServerLeaderboard`.

Ordering matters in the diplomacy test. Today the villager slay and its assertions run before any try block. If the board were switched off right before the try, the villager kill would already have gone out with the option in whatever state it was. So I'll move the villager slay and its two assertions inside the try, after the board is switched off. A failing assertion on those lines then also restores the board, along with the pact fields. The bond and fighter setup can stay ahead of the switch, since none of it kills anything.

Nothing else changes. The existing assertions stay as they are. What the tests newly guarantee is that the option's value after each test equals its value before, whether it started on or off.